The checks that include output devices only for exclusive-owner connections compare against ExclusiveOwnerCOST, while the related dialogs now use ExclusiveOwnerID and ExclusiveOwnerTAG. The two checks in this dialog, one for validity and one that uses the output devices later on, should treat the same pair of connection types as exclusive-owner as every other dialog does. Otherwise output devices for ID-based exclusive-owner connections could be skipped or handled inconsistently.

This dialog has two places that gate the DeviceListOUT loop on the connection Name. One is the validity check, and its comment says output devices are checked only for the two exclusive-owner types. The other is later, and its comment says it matches the validity check. Both compare against ExclusiveOwnerCOST and ExclusiveOwnerTAG. Across the other dialogs, the exclusive-owner checks that used ExclusiveOwner or ExclusiveOwnerBit are being switched to ExclusiveOwnerID, and the OUT allocation and RealTimeFormatOUT logic now test ExclusiveOwnerID too. If this file keeps COST, it disagrees with them. An ID exclusive-owner connection would then skip its output devices here but be required to have an OUT allocation elsewhere. I replace COST with ID in both conditions and leave the TAG arm alone. Fixing both places together keeps the validity check and the later pass in agreement, which is what the comment promises.

Other references to ExclusiveOwnerCOST may remain elsewhere in the project and probably need a search. A test should build a scan list containing an ExclusiveOwnerID connection with entries in DeviceListOUT and confirm that both passes process them. It should also confirm that a non-exclusive connection with OUT entries is still skipped.